When leaving the custom avatar screen, the outfit is saved to the web service. If the network is down at that moment, the player should see the connection error and not be left on a loading screen. The failed save should then go out again with the next save, so the player's outfit is not lost.

Right now the menu test only covers the happy path. It clicks Custom/Back and waits for Menu/Play with Canvas/Loading gone. Nothing checks what happens when that save request fails. The test harness can now cut the game off from the service with game.Network(false). With that, I can make the save fail and expect ConnectionError/Close to show with the loading canvas gone. Then I restore the network and close the error. The menu avatar should still show the chosen torso sprite "camisa-01", so the local state is kept even though the save failed.

The game code that saves on Custom/Back probably needs to remember a failed save and send it again along with the next one, rather than dropping it. I'd rather do that than retry blindly in a loop. The test should open Menu/Custom again and go back with the network up, expecting Menu/Play with no loading canvas. The re-login as 1002 that follows should then show whether the outfit reached the server.